Two failures in this view currently escape unhandled. When starting the VPN throws during a connection attempt, the app is left stuck mid-connection with no error shown. When the user declines the elevation prompt for the updater, an exception escapes. Both should fail gracefully: log the problem, show the error state, and let the user retry.

On the connect path, when `_hasInternetAccessBeforeConnection` is true, the code sets `_isConnectionInProgress` and calls `StartVpn()`. It then moves the button into the Connecting presentation and schedules the free-user upsell. If starting throws, none of that cleanup runs. The flag stays set and the button never recovers. I'll call `_vpnManager.StartVpn(null)` directly inside a try/catch. I still need to check that the local `StartVpn()` wrapper does nothing else I'd be skipping. On failure I log the error, clear `_isConnectionInProgress`, set `Character.CharacterType` to Error, restore the Disconnected presentation, re-enable `ConnectButton` and return. Returning early keeps the Connecting presentation and the upsell timer from starting.

For the updater, `Process.Start` with the "runas" verb throws `Win32Exception` when the user cancels UAC. I catch only that type, log a warning and return. The `needToWait` branch would be meaningless without a process. Tests should pin down that the button is re-enabled and the error character shown after a throwing start. They should also check that a cancelled elevation does not crash.